The graph editor cannot be opened. The composition root never sets up its dependency container, so asking it for the editor's bootstrap either fails or gives back nothing usable. It also remembers the editor it was given but never uses it. Opening an editor should produce a working view and view model. When several editors are registered, each one needs its own view, view models and undo/redo history, so that undo in one editor never touches another. Copy and paste should still work across editors. Without this, the editor is unusable and separate graphs would interfere with each other.

Today CompositionRoot has a NinjectKernel property with a private setter that nothing in the class assigns. RegisterEditor only stores the editor in CurrentEditorScope, and the comment says that value is never read. ResolveBootstrap calls Get<IBootstrap> on the kernel, and a comment admits it relies on the kernel being set somewhere else, which may well not happen. Dispose has the same dependency. The root cause is that the kernel is never created and never given bindings, and the remembered editor has no effect on anything.

I'll build the kernel in a constructor and put every binding but the editor's there. CurrentEditorScope already exists, so the natural use for it is as the Ninject scope object. Each registered editor then gets its own MainControl, MainControlViewModel, EditorViewModel, TransactionStack, TransactionExecutor, factories, input provider and node grouper. One alternative is a singleton scope, but that would make editors share a transaction stack and undo history. Another is a child kernel per editor, which is more machinery than the existing field suggests. I'll add a small generic helper that binds both the interface and the concrete type into the editor scope. Without the concrete binding, a request for the concrete type would create a second instance apart from the one behind the interface. The clipboard is the exception: it goes in singleton scope, again with both bindings, so something copied in one editor can be pasted into another. Bootstrap stays transient, and GraphViewModel, SelectionBoxViewModel and NodeSearchResultProvider are bound to themselves because the view-model factory makes them per graph. RegisterEditor will also bind IEditor to the given editor as a constant.

There is an edge case with that constant binding. Registering a second editor adds a second IEditor binding, and Ninject may treat that as ambiguous. Also, because scope is read lazily through the lambda, ResolveBootstrap really means "the editor registered last". I'll say that in its doc comment. Callers must call ResolveBootstrap right after RegisterEditor. Whether the IEditor binding needs a rebind should be checked.

Tests should pin down that resolving within one editor gives the same TransactionStack to the executor and the main view model. They should also check that two registered editors get different stacks but the same IClipboardProxy. The view types can't load under Mono, so a test can probably only cover the view-model side.